Two names in the ride and eagle setup code say nothing about what they hold. The field `details0` holds the Details value of the main coaster curve, where rides start. The local `range1` in InitializeAssets is the number of gondola track points per eagle. Readers have to trace each assignment and lean on comments to work this out. Both should get descriptive names that state their meaning. The comments that refer to them should match the new names. Behaviour must not change.

The field `details0` is declared as a float near the other per-game state floats such as `hookOffset` and `particleTime`. It is set when the current coaster part is switched to `CoasterParts[0]`, and it stores that part's `Details`. The only hint to its meaning is a comment saying rides start on the main curve. In InitializeAssets, `range1` is the count of the gondola curve's `extendedTrackPoints` divided by `noOfEagles`, which the comment puts at 50 for 50,000 points. The summary on `noOfEagles` names `range1` as its only use. The names "0" and "1" read like indices, and `range1` is easy to confuse with the nearby `range` used for snowball spacing. I rename them to `mainCurveDetails` and `pointsPerEagle`.

I keep the comments instead of deleting them. The summary on `noOfEagles` and the ride-start comment both name these variables, so I update them to the new names so they stay accurate. The divisor warning on `noOfEagles` stays as it is. The computation itself does not change: integer division, same operands.

Any other place that reads `details0` or `range1` must be renamed too, or the build breaks. That probably includes the eagle loop and the code that restores the main curve's details. I still need to search the file for every use before finishing. Since the field is private, no other code file should be affected. A clean compile plus a quick run showing the same eagle spacing and ride start is enough to confirm nothing changed.